In the dose conversion validation, the variable holding the distinct `Intervall` values from `DoseFastTidspunkt` is called `doses`, even though a separate `dosages` collection exists and is also checked. The naming is misleading. Rename it so readers can tell the interval check apart from the dosage check. Behaviour must stay exactly the same.

Right now the validation collects the distinct non-null `Intervall` values from `dosering.DoseFastTidspunkt` into a variable named `doses`. It returns `DssnKortdoseResult.SemanticError` when there is more than one distinct interval. Later it returns the same error when both that collection and `dosages` have entries. The data are intervals, not doses. Sitting beside a variable called `dosages`, the name `doses` suggests the two hold the same kind of thing, which makes the final "both present" check hard to read.

I'm renaming the variable to `intervals` and updating its two later uses: the `Count() > 1` check and the `Any()` check combined with `dosages.Any()`. The query and both conditions stay exactly as they are, so no result changes. The check that sits between them, which I'm not touching, may also use `dosages`, so I'll make sure nothing else in the method still refers to the old name. Existing tests should cover these paths unchanged. One test is worth having if it isn't already there: a dosering with both an interval and a dosage should still give a semantic error.